Checking a topsite's join page can crash the caller. If the join page cannot be fetched, or its category list is not laid out as expected, the exception leaves the status object instead of coming back as an error message. Captcha detection is also unreliable. It only runs for one of the four script types. An empty captcha marker would flag every page. The fix should report any failure while reading the join page through the object's existing error flag and message. It should also detect a captcha the same way for all four script types.

The constructor ends by working out the join page for the site's script type. Cases 1 to 4 each add their own path to the stored url, fetch it with Web.GetPage, find a select box and cut its options into ListItem entries in categories. A comment there already admits the weak spot: these fetches and substring steps sit outside the try, so their exceptions leave the constructor. Only case 1 sets hascaptcha, by searching the fetched body for the captcha marker.

The parsing breaks easily. If the select opening is found but there is no "</select>" after it, bit.IndexOf returns -1 and Substring(0, -1) throws. In cases 2 and 3, an option with no quoted value makes catid.IndexOf("\"") return -1, which fails the same way. Case 4 has the same risk with ">". Web.GetPage can also throw on an unreachable host. Callers such as the edit screen and the search loop only look at ts.error and ts.message, so any of these failures escapes them completely.

I want to wrap the whole switch in a try that sets error to true and copies the exception's Message into message. That matches the convention the comment describes for the earlier part of the constructor, and callers already act on that flag. Catching in each caller would repeat the same code and still leave the object half-built. The url and the empty categories list are set up before the try, so they are always valid. After a failure, categories may hold only some of the entries, but error is set, and both callers stop on it before saving anything.

For the captcha I set hascaptcha in every case, right after that case's fetch, so it always tests the join page for that script. I could compute it once after the switch, but for a script value outside 1 to 4 the body would be whatever was fetched earlier, so per-case is clearer. The test must also require a non-empty marker. IndexOf with an empty string returns 0, so an empty captcha value would mark every site as having one. With the guard, an empty marker means no captcha. A failed parse inside the try still leaves hascaptcha set from the fetch, which is harmless because error wins.

Callers need work too. Both the edit save and the search insert write captcha as hascaptcha ? 0 : 1, which is inverted. Now that detection really runs, that has to become 1 for a captcha and 0 otherwise. The edit Save also inserts a new group before it constructs TopsiteStatus, so a blocked site leaves a stray group behind. The status check should move ahead of the group insert, and the doc comment that notes the old order should be updated. The search screen has its own issues: an empty search never finishes its progress, Check Now can start a second run, and the status should be added before its row so a Stop cannot leave a row without one. I'll handle those in the same pass.

Tests should pin the stored captcha column per script type. A script-3 site with a captcha should store 1, and sites without one should store 0. Editing a site to one without a captcha should leave 0. A blocked site saved with "New group ->" must not add a group, so the group count stays at 1. A malformed or unreachable join page should come back as a message rather than an exception, and a keyword search with no hits should end with an empty, visible grid.